When a swamp zone is destroyed while it is slowing the player, the slow effect object lingers and the player's speed and fire rate are never properly restored. Also, every zone forces the player back to speed 5 each frame when it has no effect, so one zone cancels another zone's slow. Destroying a zone should lift its slow cleanly, and zones should not trample each other.

Right now Update writes 2.5 to pll.speed and pll.shootspeed every frame while jiansueffect exists, and writes 5 to both every frame otherwise. With several zones in a scene, any zone with no effect resets the player to 5 each frame, so a slow from a neighbouring zone is probably overwritten immediately. And OnDestroy only clears pll, so a zone removed mid-slow leaves its effect object alive and never restores normal values itself. I'll track a slowed flag so the reset to 5 happens once, on the frame the effect disappears, rather than continuously. In OnDestroy, if jiansueffect still exists, I destroy it and set both speeds back to 5 before dropping pll.

The test should put the player in the swamp, destroy the swamp object, advance a bit, then check speed and shootspeed are both 5 and that no "SlowEffect(Clone)" object remains. One edge case still needs a look: OnDestroy assumes pll is non-null whenever jiansueffect exists.